The pixel-to-coordinate conversion in the Virtual Earth chart code hardcodes 360 as the width of the world in degrees of longitude. The tile-key list is also misleadingly named as if it held disk cache filenames. Both make the code harder to read and maintain.

The conversion from a pixel to a LatLon gets latitude from _LatitudeTable.PixYToLat. For longitude it normalizes pix.X by this.Size.Width, shifts by 0.5, and multiplies by a bare 360. LatLon already exposes WorldLongitude, which probably holds that same full span. Using it ties this code to the shared definition instead of a magic number, so longitude arithmetic stays consistent if other code uses it. I should confirm its value is 360, or any conversions would shift.

In GetTileKeys, the local list is called diskCacheFilenames, but it only ever holds VirtualEarthTileKey objects built from i, j and Level. I rename it to tileKeys. The row-major order, rows over j outer and columns over i inner, stays the same, as does the return type. Nothing outside the method sees the local name. A test should check that the edge and center pixels map to the same longitudes as before, and that tile keys still come out in row-major order.